This file no longer builds against the current base library: its catch blocks annotate exceptions through an `SPI` qualifier that no longer resolves. Export and the other routines must again annotate and rethrow failures, so btnExport_Click can still report them.

Today the file imports SPIBaseSource as if it were a namespace. Its three catch blocks call SPI.SPI_AssertErrAttach(ex) and then rethrow. The export path relies on this: its comment says the annotated exception goes up to btnExport_Click, and a partly written file is left behind. SPIBaseSource is now a static class. It holds SPI_AssertErrAttach directly, and cSPI is reached through it, as in other places that call SPIBaseSource.cSPI.SPIEnter. So the namespace import is wrong, and the old `SPI` qualifier probably no longer points at anything.

I am switching the import to a static import of SPIBaseSource, so any other members this file uses still resolve. That still needs a check across the file. The static import would allow bare SPI_AssertErrAttach calls, as another file now uses. I am qualifying the calls as SPIBaseSource.SPI_AssertErrAttach instead, which keeps the call sites explicit and matches the new status files. Behaviour must not change: annotate, rethrow, and leave the partial file as it is. A test should force a write failure during export and confirm that btnExport_Click still receives the annotated exception.